The telemetry sender keeps non-urgent event rows and rows that failed to send in an in-memory list capped at 500. When that list overflows, rows are lost. When the app exits or crashes, every queued row is lost. A row rejected by rate limiting is also dropped. A crash loop that repeats the same error can flood the queue and the server.

The wanted behaviour: events that matter survive restarts and throttling, and important rows are sent before less important ones. Repeated identical errors are capped, not sent every time. Clearing the buffers on consent withdrawal or logout still wipes everything.

Today `AppErrorSender` has two paths for an event. If the row is an error and `CanFlush()` passes, it goes straight to `SendRow`, and the callback ignores failure. Otherwise the row is appended to the static `Events` list, which is trimmed to `MaxQueuedEvents` from the front. `FlushEvents` takes up to `BulkBatch` rows out of that list and sends them to bulk. On failure it calls `Requeue` and possibly `ScheduleRateLimitRetry`. Everything lives in process memory. An exit loses the list, and a 429 on the single-row path loses that row outright. The split between immediate and queued rows is a plain `isError` check, so all errors are treated as equally urgent.

I want to replace the in-memory event list with the persistent `BufferSink` that is being introduced, keyed by account hash, or "anonymous" before login. I also want to classify rows with `ErrorPolicy.GetTier(code, level, stage)`. T1 rows still try the immediate `/appstatus` path. If that send fails while `IsRateLimited()` says we are inside the 429 window, the row goes into the buffer as T1 and is sent in bulk later. Nothing else keeps it, because the transport only reports the wait. T2 rows, and T1 rows when flushing is blocked, go straight into the buffer. I drop `Requeue` here, because with a persistent store the rows simply stay until they are acked.

Before tiering, each row passes through `ErrorRepeatCap.Shared.Admit`. It lets only a few repeats of the same error through per 10-minute window and emits summary rows when a window closes. Those summaries are buffered as T1. The timer tick drains windows that have ended, purges expired T2 rows and overflow for the current account, then flushes. `PrepareForTermination` drains all open windows and makes one last flush attempt before persisting spans and logs.

`FlushEvents` becomes a read-then-ack cycle. It fetches up to `BulkBatch` T1 rows, then fills any remaining room with T2 rows. It applies `HttpEventsTransport.ApplyFieldWhitelist` to each row, which also strips the buffer's tier column, since the bulk path does no filtering of its own. It acks only on success. Because rows stay in the sink until acked, two concurrent flushes could read and send the same rows twice. An `_eventsInFlight` flag, set with an interlocked exchange, allows one batch at a time. `HoldCoordinates`/`ReleaseCoordinates` protect the read positions while a send is outstanding. Release and clearing the flag must happen on every path: in the send callback's `finally`, and in the outer `finally` when nothing was sent (empty batch or exception). `CompactIfNeeded` runs at the end of the callback's `finally`, after the release. A `_bufferedSinceFlush` counter triggers an early flush once a full batch's worth has been buffered, replacing the old `Events.Count >= BulkBatch` check.

Other pieces follow from this. Prompt rows now store the JSONL dictionary and move into the sink through `QueueRows` when consent is granted. Purging also calls `BufferSink.Shared.PurgeAll()` and `ErrorRepeatCap.Shared.Clear()`. The logged count no longer includes event rows, only prompt rows plus observability buffers. Span and log caps come from `LogSendPolicy.MaxQueueSize` so the limits sit in one place. Whether `PurgeOverflow` should cover other accounts' files probably needs a look.

Tests should pin down several things. A T1 row rejected with 429 lands in the buffer and goes out in the next bulk send. A bulk failure leaves rows unacked, and a retry sends them once. T1 rows come before T2 within a batch. A second flush during an in-flight send does nothing. The in-flight flag is cleared when the batch is empty. Repeated identical errors beyond the cap produce a summary row rather than extra sends. Purge empties both the sink and the repeat cap.